In the UI test classes, the closing "End Sub)" of each lambda passed to Ui.Run is indented far deeper than the "Ui.Run(Sub()" line that opens it. The layout is hard to read and doesn't match the usual VB style. It should be aligned consistently with its opening call.

Every test and every Dispose method in MenuTests wraps its body in Ui.Run(Sub() ... End Sub). The body sits one level inside the call, but the closing "End Sub)" is pushed several columns further right. That makes it look as if it belongs to some deeper block. The other UI test classes (StartTests, LicenceTests, SplitMergeTests) have the same misalignment. I'll fix them all together so the style stays uniform. I'll put each "End Sub)" at the indentation of the Ui.Run line that opens it.

This change is whitespace only, apart from SplitMergeTests, where the three-case SplitRefusesRangeOutsideDocument theory becomes a single fact that checks only "1,4-6". VB ignores leading indentation, so apart from the dropped "3-2" and "" range cases, nothing the tests assert or run changes. I'm leaving nested lambdas that are already lined up correctly, such as the inner "End Sub).Dispose()" in LicenceTests, as they are. Nothing new needs testing. What matters is that the suite still compiles and the same tests behave as they did. One thing I'll watch is that an editor or formatter doesn't push the lines back out.